The survey program has no notion of DP3C as an application scope. Settings tagged for DP3C cannot be matched to a compatible-item list the way the existing apps' settings can, such as MRP or MRV. DP3C should be supported like those apps so its data can be collected.

Right now the dictionary that maps an app type string to its compatible-item array has entries for CRD, CPA, MRP, MRV and the others, each pointing at a protected static string array. Most of those arrays hold only a single string.Empty, with the camera one as a real list. With no DP3C key, any lookup for that type probably fails or skips the data, depending on how callers index the dictionary. That still needs a look. The tests show that unknown keys elsewhere raise KeyNotFoundException rather than returning false.

I'll follow the existing pattern. I'll add a Dp3cCompatibleList initialised to a single empty string, like MRV's, and register it under "DP3C" next to the DP3C constant in the app-type class. That keeps it aligned with how its peers are declared, rather than special-casing it. One thing to watch is the trailing comma after the MRV entry in the initializer. A test should confirm that a lookup with the DP3C type resolves to a list and does not throw.